When the demo period ends without a license, the server logs a warning but clients subscribed to process values see nothing change. Their monitored items keep the last published value and its Good status, so a client cannot tell that the data is no longer live. After demo expiry, every subscribed process value should instead report BadOutOfService to its subscribers. The expiry check should also treat an already-expired demo the same way as a running demo.

Today, when the demo time runs out, the branch sets licenseInfo to -2, logs the warning and calls SetAllMonitoredItemsToBadOutOfService. That method has an empty body, as the comment at its call site admits, so subscriptions keep their last value and status. Separately, the check near the top of the call only sets expireLicense while licenseInfo is exactly -1. Once the value becomes -2, that check no longer applies. I am widening it to any negative licenseInfo so that an expired demo stays treated as expired.

To fill in the method, I need a route from the server to each subscribed process value. I don't want to add a separate registry for this. Each value is already the UserData of its Value node, a CHFBDrvProcessDataAddressInfo whose Value is the CHFBDrvProcessValue. Those nodes are listed in m_ServerNodeList. So I walk the distinct node ids, look up each in-memory node in InstanceNamespaceIndex, and use null-conditional casts. That way, missing nodes and nodes without this kind of UserData, such as folders and properties, are skipped. For an entry with monitored items, I lock its MonitoredItems, as other writers probably do, and call WriteBadStatusToNodeManager with DateTime.Now and StatusCodes.BadOutOfService. Distinct() ensures that an id listed more than once is written only once. A test should subscribe to a symbol's Value node, force demo expiry, and wait for a BadOutOfService value to arrive at the subscriber.